Two problems with team play. The group-play "battle started" check reads the team room's "closed" attribute. The leader sets that attribute when the team's search starts, so the team is treated as in battle while it is still searching. The flag should only turn on once the match is actually found. Also, starting a search from the menu is refused whenever the automatch state is anything other than None. That can block a new search even after the previous search task has finished. A new search should be refused only while the last one is still running.

Today IsGroupPlayBattleStarted checks the team room attribute "_closed" == 1, and the summary says the leader closes the room when the search starts. So a team that is only searching already counts as battle-started, and anything gated on that flag fires too early. I'll switch to a "_started" attribute, which the leader sets once the team's match is found, and update the summary to match. Whatever code sets the room attributes on the leader's side needs a look, to confirm "_started" is written at match-found time. If it isn't, the flag would simply never turn on.

NativeStartAutomatch guards on currentAutomatchState != AutoMatchState.None. That state is probably not reset on every exit path of StartAutomatch, so a stale value can block new searches. Rather than chase each reset, I'll keep a reference to the last search task started from here and refuse only while it is not yet IsCompleted. Faulted and cancelled tasks count as completed, so they don't block either. The cancel-and-recreate of AutomatchTokenSource and the fire-and-forget call stay as they are. A search started by some other path would not be tracked by this field, which is probably acceptable.

Tests should cover three things: a second call returns false while the first task is pending; a call succeeds after the task completes even if the state is not None; and the battle-started flag stays false while the team is only searching.